The Bodega menu shows only "Ingreso de Mecánicos" under Mecánicos and has no Vendedores group. The screens for modifying and disabling mechanics, for mechanics by client type, and for entering, modifying and disabling salespeople exist but can't be opened from the menu. Users need all of them reachable there.

Right now the menu-building code registers one entry through Agregar: "Ingreso de Mecánicos", which opens frmIngresoMecanicos with sConnectionString and sSucursal. The other mechanic and salesperson maintenance forms are not registered, so users have no menu path to them. The fix is to register the missing forms through the same Agregar(group, caption, factory) pattern. That keeps forms created lazily, and the existing grouping makes "Vendedores" its own submenu. Most constructors take the connection string and sucursal. frmModificacionVendedores needs pscConnection instead, and frmMantenimientoMecanicosTipoCliente, from ModuloMecanicos, takes no arguments.

The salesperson modification form probably also needs some tidying so it works when opened this way. Its combo table is set up in the constructor, and after a save the list reloads through LlenarComboBox. That still needs a look. Tests should open each screen and check that modification lists the right records and saves the changes.